The bounds checks on grid values are confusing and partly wrong. Each name in the Comparisons enum describes the condition that rejects a value, while callers read it as the rule the value must meet. Callers also use several naming styles for the same idea, so a check meant as "must be greater than zero" can end up rejecting good positive values. I want every comparison named after the rule the value must satisfy, and every caller in conductor, material and transformer validation updated to it. Conductor diameters, bundle count and bundle diameter must be strictly above their lower bounds.

In the line-conductor validation, BVN.O checks cndr_d1, cndr_d2, bndl_n and bndl_D with Comparisons.IsGreaterThan. The intent is clear from the messages and comments. d1 must be above 0. d2 must be above 0 and also above d1, because the outer diameter has to enclose the inner one. bndl_n must be above 0. When bndl_n > 1, bndl_D must be above the larger of d1 and d2. The trouble is the enum. In the switch inside BVN, each case is labelled with the condition that fails the value, and the comment there says so. LessEqual rejects doubleValue <= minValue, and Greater rejects doubleValue > minValue.

The transformer validation calls Comparisons.Greater with a minimum of 0 for RatedPower, Vin, vsc and the others. Under that switch, Greater rejects any value above 0. So the name and the intent point opposite ways. Here IsGreaterThan reads as a third style, and the material check uses EqualGreaterThan. I won't try to argue what each of those currently resolves to. The root cause is that the names describe failure while every caller reads them as the requirement.

I could keep the enum and fix each caller by picking the inverted-sounding member. That would leave a trap for the next person. Instead I'll rename the members after the rule. Upper means the value must be above minValue (the test that fails it is <= minValue). UpperEqual means at least minValue. Lower and LowerEqual mirror those. InRange and InRangeWithEnds are the two range cases. Equal replaces NotEqual. The tests inside the switch stay as they are; only the labels and the comment change. Then every caller picks the name that matches its intent. In this file every IsGreaterThan check is strictly-greater, so all of them become Upper.

The edge cases follow from Upper failing on <= minValue. A d1 of 0 or below is flagged. A d2 equal to d1 is flagged, which is right for an annulus that must have some thickness. A bndl_D exactly equal to the larger diameter is flagged too. With bndl_n at 1, the bndl_D check is skipped entirely. The material check on AlphaRho moves to UpperEqual, so 0 is allowed and negatives are rejected. The four electrical values "may be zero or positive", so they probably want UpperEqual as well, and I need to look at what they use now. Equal is still an exact double comparison.

Besides the enum definition and the first switch, BVN has a second switch that returns a result. It needs the same relabelling. Every other BVN.O caller in the project needs checking as well, since any old name will stop compiling. Tests should pin these cases down: d1 = 0 flagged and d1 = 10 accepted; d2 = d1 flagged and d2 = 20 accepted; bndl_n = 1 skips the D check; bndl_D equal to the max diameter flagged; AlphaRho = 0 accepted and negative flagged; a transformer RatedPower of 0 flagged and a positive one accepted.